The spell tests build their scripted input by hand-writing "click <spell>ButtonTexture" lines in several places. One test repeats the Select/Concat expression that the Choose helper already uses, and others spell out the click strings inline. This makes the scripts hard to read and easy to get wrong, for example a typo in the suffix or a missing newline. The spell-button clicks should be written one way across the test class, with no change to what any test does or asserts. That way future tests that open the spellbook and click spells stay short and consistent.

Right now the test class has a Choose helper. It emits "press tab", then one "click " + name + "ButtonTexture\n" line per spell, built with string.Concat over a Select. After that it emits "press tab" again and resets the player's eulerAngles. Other tests need to click spell buttons without that surrounding tab-open, tab-close and rotation reset, so they cannot reuse Choose. TabSpellbookChoosesUpToFourUnlockedSpellsAndBindsThemToKeys copies the whole Select/Concat expression over a literal array. TooltipsShowEachSpellsOwnRank, MeltdownStaysChosenAndUnusableDuringItsCooldown and HammerMakesSpellsFreeForFiveSeconds each hard-code "click xButtonTexture" inside larger string literals.

The cause is that the one reusable piece, the click-line generation, sits inside Choose together with the tab and rotation framing. I'll pull it out into a small static params helper, Click, that returns only the concatenated click lines. Choose then becomes "press tab\n" + Click(spells) + the existing tail. Its output stays the same character for character, so every test that calls Choose behaves as before.

I considered two alternatives the code itself suggests. One is adding flags to Choose to skip the tab presses or the rotation reset. That would blur what Choose means and make call sites harder to read than a plain string concatenation. The other is leaving the inline literals alone. That keeps the duplication and the risk of a mistyped ButtonTexture suffix. A helper that only emits clicks composes cleanly with whatever comes before and after it in each script.

The main care point is keeping each script byte-identical, especially the newlines. Click puts "\n" after every spell, so the text that follows it at a call site must not start with another newline, and the text before it must end with one. In the tab-spellbook test, "click lockPicture\n" must stay between the five-spell click and the single ignite click, followed by "wait 0.1\nscreen…". In the tooltip test, each Click is followed by "screen\n", and the last one by a bare "screen" with no trailing newline, as before. In the meltdown test, "press tab\n" comes before Click("meltdown") and "press tab" after it. In the hammer test, "click Runes", "click rune2" and "click Spells" are not spell buttons, so they stay literal. Only ignite goes through Click, and it sits right before "press tab\n".

Nothing outside this file needs to change. The helper is private to the test class and the scripting commands stay the same. The Select call already relies on LINQ being imported, since Choose used it before, so no new using directive is needed.

For verification, the existing tests are the check. They should pass with their assertions unchanged, because the scripts fed to Play.Run come out identical. The tab test still expects the meteor button centre alignment. The tooltip test still expects "FIREBREATH+\\n30 mana/sec", "PLASMA++\\n50 mana" and "TORNADO+\\n33 mana". The meltdown test still expects ChosenSpells to be just "Meltdown" and meltdownActive to be false. The hammer test still expects "curMana = 100" and the active hammer material. If any of them fails, the cause is most likely a newline I dropped or doubled while restructuring a script.